The scripted walkthrough reports the level selection screen only once, at the start, so the transcript never shows whether finishing a level opens the next one. It should report the open levels both before play and after returning to the main menu, along with the stored unlock count, and say "none" plainly instead of printing an empty list. The gun price it reads and buys with is probably not the actual price label. The loading screen also prints a noise line before the percentage has any value. The transcript should be a trustworthy record of progression and purchases.

Right now the walkthrough waits through the loading screen and prints a line whenever the percentage and loading string change. It then opens the level_selection panel under main_menu, lists which of level_1 to level_10 are shown, and closes it. It does this once, before any level is played. After the level run it returns to the main menu and prints the scene, the panels, GameManager.level_no and the coins. It does not look at level selection again. The one thing a player cares about after winning, whether the next level is now open, never appears in the transcript.

The fix is to check the same level selection state twice: once at the start, and once after coming back to the menu, just before the final error count. I'm moving that logic into a small helper rather than copying three lines. The helper also prints PlayerPrefs "levels_unlocked". Then if the buttons and the stored value disagree, the transcript shows it directly. The helper has to activate the panel before calling GameObject.Find on level_N, because Find only returns active objects. It then deactivates the panel again so the screen is left as it was. Joining an empty sequence gives an empty string, and that reads like a formatting bug. So the helper prints "none" when no level button is shown. The second call runs after Host.Step(2) on the main menu scene. The preceding line already expects total_coins to exist there, so probably the lookup is safe, but I should confirm main_menu is present at that point.

For the weapons, the code reads a gun's price with GetComponentInChildren<Text>(). That returns the first Text it finds on the gun or its children. If the gun object carries more than one label, which is likely, that is probably not the price. buy_weapon is handed that same Text, so the purchase may be parsing the wrong string too. I'll look up the child named "price" explicitly, in a small lambda indexed by gun. That way both the printed price and the Text passed to buy_weapon come from the same, correct object. The upgrade panel already finds its price by the name "price", so this matches how the rest of the script works.

On the loading screen, the first frames can show the percentage object before it has any text. That prints a line containing only the loading string. I'll skip the print while the percentage text is empty. Changes in the loading string still get reported once a value exists.

Other parts of the game are changing alongside this, probably around unlocking levels after completion and the price labels. The walkthrough is how those changes get checked, so its output has to reflect them rather than mask them.

What the run should pin down: the first level selection line shows the starting unlock count and its matching open levels. The final line shows the count increased and the next level open, consistent with GameManager.level_no. The price printed for gun 2 is a real price, and buying it triggers the not_enough_coins panel. Buying gun 1 sets weapons_unlocked_1 and changes the selected weapon. No loading line appears without a percentage. The run still ends with "done, no errors" and returns 0.